Choosing "New Streamlines" or "New LIC" from the special results menu crashes when no streamline or LIC handle group exists yet, which is exactly when a user creates the first one. The commands should work on first use, without needing an existing tool of that kind.

Both command handlers fetch the last handle group of their tool type with LastOrDefault and then read group.Proxy straight away. With no existing streamline or LIC tool, LastOrDefault returns null, and reading Proxy throws a NullReferenceException before the new tool is ever created. The LIC handler then takes its frame from the static LICToolProxy.GetInitialFrame and calls CreateToolDataEval with Box.Empty; the streamline handler, per its comment, gets both the frame and the box from the streamline tool.

The smallest fix is to read the proxy through a null-conditional, so proxy is simply null when there is no group. I still need to check how proxy is used further down in both handlers and make sure a null proxy is handled there, probably by falling back to defaults. Guarding the whole handler with an early return would be wrong, because creating the first tool is the case that has to work. A test should run each command with no existing groups and confirm a tool is created without throwing, and also run it with an existing group to confirm that path still behaves the same.